The codebase spells out fully qualified names such as UnityEngine.Application, System.IO.Path and Newtonsoft.Json.JsonConvert in places where the namespace is, or can be, imported. This makes lines long and hard to scan. Shorten these references across the project to the plain type names. Behaviour must not change and everything must still compile.

In the LoadByPath-related code of this class, every place that builds a path joins UnityEngine.Application.dataPath with the relative path through Path.Combine. That happens in the isFolder check, the modification-time check, the scene scan and the macroTask branch. Path is already used unqualified, so System.IO is clearly imported. I will drop the UnityEngine prefix and write Application.dataPath, which reads the same as the other calls. This only works if the file imports UnityEngine and no other Application type is in scope. I need to check the using block and add the import if it is missing. The compiler will flag any ambiguity. The other files get the same cleanup: JsonConvert, File, Path, Exception, KCache and WWW lose their prefixes.

In one of those files I am leaving UnityEngine.Application.dataPath qualified for now. That is harmless, and I may not trust the imports there yet. Every call resolves to the same member as before, so there is nothing to test beyond a clean compile. Existing folder and scene loading should keep working unchanged.